If I cut a FLAC file to FLAC, for example keeping 1 to 2.5 seconds of a longer song, the output still claims the original's full length, because the audio is copied as is. Players then show the wrong duration and seek badly. A trimmed FLAC should report its own, shorter length.

In the Planner, each audio stream collects reasons in `why` to decide whether it must be re-encoded: a channel change or a sample rate that differs from what was asked. When `why` stays empty the stream is copied. A FLAC source going to a FLAC target with Start and End set gives no reason, so it is copied. Copied FLAC keeps the source's header, which holds the whole file's length, so the cut file carries the wrong duration. I add one more reason for when the target is trimmed, the source codec is flac and the spec key is flac. That forces an encode and the header is written fresh. Patching the copied header after the fact would be a more special path. Other codecs stay on the copy path.

The test builds a 5-second FLAC file and cuts it from 1 to 2.5 with the "clean" cut. It checks three things. The plan has a single line that mentions the length being written again. The result is still one flac stream. Its duration falls between 1.4 and 1.6.